The driver's accessor for the assembler is named as if it returned a writer, and that name is at odds with the type it returns. The same kind of mismatch shows up elsewhere. Token position getters are named after the wrong fields, so the one that returns the file index is called "line" and the one that returns the line is called "offset". Definition's accessors have vague names that do not say what they return. Anyone reading the expression evaluator or the error reporting has to translate these names in their head. The names should say what each member actually returns, and behaviour should not change.

Today `Driver` keeps an `Assembler` in a field called `writer` and exposes it through `GetWriter()`. Code in `AssemblerLine` reaches back through that accessor for several things. It uses it to look up symbols while converting tokens to postfix, to read the current offset when it meets the location-counter token, and to get the source location for every `FatalError`. That covers undefined symbols, syntax errors in the conversion and in the postfix evaluation, division by zero, out-of-range intermediate results and a stack that does not end with exactly one value. The behaviour is fine. The problem is only the name: the object is an assembler, and "writer" hides that.

The cause is a naming drift that runs across several files. `Token.GetLine()` returns `m_file` and `GetOffset()` returns `m_line`, and `FatalError` even carries a comment apologising for it. `Definition` has accessors like `GetTitle`, `GetRoot`, `CopyItems`, `CopyTags`, `IsRequiredFlag` and `IsOptionalFlag`, and its width enum is called `Symbol`, which clashes in meaning with the assembler's symbol table. I want every one of these names to match what the member returns. I am doing the renames together so the project stays consistent.

I could leave `GetWriter()` in place and add a second accessor, but two names for one object is worse than one wrong name. I could also have `AssemblerLine` hold the assembler directly, but that would change how state flows between passes, and this should be a pure rename. So I am renaming the field to `assembler` and the accessor to `GetAssembler()`. In this file every `Driver.GetWriter()` becomes `Driver.GetAssembler()`, and the calls made on it stay the same: `GetSymbols().Find`, `GetOffset()` and `GetSourceLocation()`. Nothing else in the evaluator changes. That includes the early `int.MaxValue` return when `report` is false, the unary and binary operand handling, and the bounds check of -32768..65535 on each intermediate result.

Everything that calls these members has to move in step, because the compiler will reject a caller left behind on a removed name, though a caller of `GetLine()` left behind would still compile and get the line instead of the file. That means the duplicate-label check in `Assembler`, the assemble call and the min/max offset reads in `Driver`, and the `FatalError` message that now reads `GetFile()` and `GetLine()` and passes them to `FindLine` in that order. It also means the tests, including the reflection-based one that sets the `functions` field. Its cast should probably now be `FunctionTable`, so I need to check that the type rename really happened and the cast still holds at runtime. The rest of the changed files also need a look for leftover references.

The tests should pin down the behaviour that the renames could silently break. The token stream test should check that `GetFile()` returns 3 and `GetLine()` returns 7 for the tokens it builds. The encoding test should check that `EncodePosition()` still writes a NUL, then ten digits for the file, ten for the line, and then the column. The `ParsePostFormat` test should still return 0 after `Driver.GetAssembler().Assemble` has been run with a position-only line. Together these show that error locations and evaluation results are the same under the new names.